Exporting a report to an FML file attaches a PDF of every filled sheet even when nobody asked for it. The IsTestOutputPdf user parameter is read backwards: an empty or missing value, or anything other than "true", turns the extra PDF output on. A plain export should hold only the layout file unless IsTestOutputPdf is exactly "true". This matters because ordinary exports currently come out bulkier than expected, often as zips full of test PDFs. The export test and its description should also state the intended behaviour.

Today GetIsTestOutputPdf loads the IsTestOutputPdf parameter and returns true when the value is null, empty or whitespace, and also whenever it is not "true". The nearby comments say this outright. The export path only adds the TestOutputPdf files when this check returns true. So the default case, with no parameter set, produces the PDFs, and setting the parameter to "true" is the one case that suppresses them. That is the reverse of what the name promises. The fix is to return true only when the value is present and equals "true". I update both comments so they describe the new rule. I'm not adding a new setting, because the parameter's meaning is already clear from its name and only the logic is inverted.

Edge cases follow from the exact comparison. Whitespace or other casing such as "True" will now count as off, because the check compares against "true" exactly. An empty value is also off. I accept that, since off is the conservative default. The explicit null-or-whitespace guard is redundant next to the equality check, but it reads clearly, so I keep it.

The test FmlExportWritesTheLayoutAndItsSheetPdfs currently checks the multi-file output first and only seeds the parameter at the end, expecting a single .fml file. I flip that order. Before the parameter exists, exporting R1 should give exactly one file with a .fml extension. After seeding T_BAS_USERPARAMETER with IsTestOutputPdf set to "true", the existing checks for zip entries, the PDF text and the four-entry zip for two reports should all still hold. The test's summary comment changes to say the PDFs appear only when the parameter is "true". Other edits in the service file travel with this one, but this test pins only the PDF switch.